Quest tasks whose stored progress is still 0 never play the completion animation. This happens even when a single ack takes them straight to dwTaskCount or kills the monster. Any task finished in one step should be recognised as finished, just like tasks that had partial progress before.

Right now `finished` is gated on `lastTaskParam != 0` in both branches. For tasks not tied to a monster, it also needs `lastProgress > lastTaskParam` and `lastProgress == config.dwTaskCount`. For monster tasks, the outer check is `lastTaskParam != 0`, and inside it `bloodNum` must hit 0 with `lastProgress > lastTaskParam`. So a task that goes from 0 to done in one ack is skipped, and the comment says as much. That is the bug. The zero guard was probably meant to ignore a first sync, but the "progress grew" test already covers that: a first report of 0 cannot exceed 0.

I'll drop the zero check and keep `lastProgress > lastTaskParam` as the gate. In the monster branch I'm moving that comparison to the outer if, so `bloodNum <= 0` alone decides inside it. The comment should be updated to match. Tests should cover a jump from 0 to dwTaskCount, a monster reaching 0 HP from 0, and an ack with no progress change, which must still not finish.